The code that parses device reports is full of bare byte numbers: the report IDs, the sub-command bytes, the offset where raw button bits start, and every offset in the status report (rotary and multi-link positions, analog preset, launch, brake, mouse, brake-hold, bite-adjust, auto-button, loop rate, load and capture words). The same layout also sets the sizes of the position arrays. Nothing ties these numbers to the HID client that defines the protocol, so a firmware layout change means hunting through literals. I want the parser to read the layout from one shared definition. What it decodes must not change.

The report handler dispatches on the first byte. A value of 3 means a live button report. 0x5A followed by 0x86 means raw input feedback. 0x5A followed by 0x85 means a status report, which must be at least 36 bytes long. Rotary positions are copied from byte 3 and multi-link positions from byte 20. After that, each field is read only if the report is long enough to hold it. The preset is at 33. Launch state is at 44 and launch output is a little-endian word at 56–57. Brake active is at 45, brake output at 58–59 and brake level at 60–61. Mouse, brake-hold, bite-adjust and auto-button sit at 52 through 55. The loop rate is a 32-bit value from 46 and load per-mille is a word at 50–51. During calibration the capture words start at 36 and the timer at 40. Separately, the button-slot code finds a raw bit at byte 3 plus idx shifted right by 3.

None of these numbers is wrong today. The problem is that each one copies a fact that belongs to the protocol, and the HID client is where that protocol lives. The position arrays in the other file are sized 16 and 8, and those sizes are really the slot counts of the same status report. If the firmware moves a field, every copy has to be found by hand. The literal 3 is a particular trap, because it means the game report ID in one place and two different offsets in others.

I will expose the report IDs, sub-commands, offsets, slot counts and minimum length as constants on FenviFenHidClient and refer to them everywhere. I prefer this to a local table in this class, because the client already builds and sends these reports, so the layout belongs next to it. I am not adding a struct-style decoder. That would restructure the handler, and the goal is only to remove the duplication without changing behaviour.

The length guards need care. A guard like "57 < report.Length" was really protecting the high byte of a word starting at 56, so I will write each word guard as offset + 1 rather than invent a separate name for the last byte. The MCU load block is subtler. Its guard covers byte 51, which is the end of the load word, and it also quietly covers the loop-rate dword at 46–49 only because that dword comes first. I will keep the guard tied to the load word's end. If the layout is ever reordered, that assumption has to be revisited. The bite-point echo block sits between these fields and its comment still mentions bytes 34–35. I need to check whether that block uses literals and bring it in line as well. While I am in here, I will rename the misleading locals (mode, va, cb, ca) to preset, la, ma and bh, so each name says which field it holds.

Outside this handler, the array sizes in the other file switch to the slot-count constants. I also need to confirm that CopyPositions fills exactly those slot counts. Any other place that builds or parses these reports, including the client's own send paths, should use the same names so the two cannot drift apart.

For testing, the behaviour should be identical, so the most useful test feeds synthetic reports through the handler and compares the results with the old values. It should cover a full-length status report, and reports cut exactly one byte short of each word field, for example so that the launch output's high byte is missing. It should also include a report shorter than the minimum length, a raw-input report, and a game report with bits set in different bytes. A few assertions that the constants equal the documented offsets would catch accidental edits.